Two test classes, SocialAndOptionsTests and StoryTests, each build a chassis the same way: two connectors and a chassis between them, made by hand. Each should get that chassis from one shared place, so the setup stays consistent and easier to change.

Right now, in SocialAndOptionsTests, the test creates two Connectors with VehicleData.NewObject at start and end. It then creates a ChassisPart at start and calls AssignConnectors(first, second). StoryTests repeats the same four lines word for word. Both then work with the chassis and the two points, and never touch the connector locals again. This is plain duplication of how the editor builds a chassis line. If that recipe changes, for example in the category names or the order of the calls, both copies would have to be kept in step.

TestPlayer is already the shared helper for driving the game through its own calls, so I'll put a static method there. It takes the vehicle input and the two points and returns the ChassisPart. TestPlayer then needs a using for UnityEngine to get Vector3. The order of the calls and their arguments have to stay the same, so the tests build the same vehicle as before. The existing tests keep running unchanged in their assertions, and that is the check that nothing shifted. Other tests may repeat the same setup too, which still needs a look.